The field listing the waits between verification retries is named `BackoffIntervals`. That suggests growing backoff, but the values are just a fixed list of delays: 5 seconds, 30 seconds and 2 minutes. Rename it so the name says plainly what the values are. Behaviour must not change.

`VerificationRetry` holds a public static array of `TimeSpan` values, and the retry loop iterates over it. It waits once per entry. The comment says that gives at most three retries and 155 seconds of total waiting. The name `BackoffIntervals` reads as if the delays are computed from a backoff formula. They are simply a hand-picked list, so `RetryDelays` is clearer. I'm keeping this to a pure rename. I'm not restructuring into a delay generator or changing values, so the loop, its cancellation check and the early-exit check stay as they are.

The field is public, so I need to search the project for other uses of `BackoffIntervals`, probably tests or callers that compute timeouts, and update them in the same change. Otherwise the build breaks. No behaviour changes, so no new test is strictly needed. Any existing test that asserts the delay count or the 155-second total should still pass and should refer to the new name.